The slot machine's spin ticket currency id is wrong. CurrencyType.TiggerSlotToken is 122, but the slots' ticket is currency 22, which a spin costs. Code reading the ticket through this constant checks and shows the wrong currency, so a player's tickets go unseen and spinning breaks.

Right now CurrencyType.TiggerSlotToken is 122, and the ids near it in the class, such as Technological=121, look like the reason that value was picked. The slots use currency 22 for the ticket, the one HSlotUI.TicketId names and that a spin costs. So anything that reads the ticket's amount or shows it through TiggerSlotToken is looking at a currency the player never gets. Setting the constant to 22 fixes this where it is defined. I will not patch each caller, and I will not leave two ids around for the same thing. The summary at the top of the class lists the currency ids that appear as literals, so I will add the slots' ticket 22 there between 21 and 23. I still need to check whether anything else already uses 22 or still depends on 122.

A test should start from the hall and first confirm that the slot window closes when offline. Then it goes online, grants currency 22 as the server would, and checks that the slot window shows that count in Text_ticket. Next it taps the dice button and feeds the spin answer, expecting the points in Text_Integral to update. Last it claims the points reward and expects the item screen to open.